When several DICOM headers are being read at the same time, one header's constructor can be woken by another header's scan finishing. It then goes on with an incomplete base header. Each header should wait only for its own scan to finish, so that concurrent loads give correct, complete headers.

Right now `waitEvent` is a static AutoResetEvent, so every DicomHeader shares it. The constructor scan blocks on it, and the static `BaseHeaderReady` Complete handler sets it. When two instances scan at once, whichever scanner completes first signals the shared event. That can release the wrong waiting constructor, which then reads `baseHeader` before its own scan is done. The other constructor may be left waiting for a signal that was already used up. The doc comment itself says the event is shared by every instance, and that sharing is the cause.

The fix is to make the event a per-instance field. `BaseHeaderReady` has to become an instance method so that it sets the event belonging to its own header. I also need to check where the handler is subscribed, probably in the constructor, to confirm it still binds to `this` once it is no longer static. Serialising all scans behind a lock would also avoid the cross-wakeup, but it would throw away concurrency, so I'm not doing that. A test should build two headers in parallel from different files and check that each one ends up with its own complete base header.